Several methods in the CoreUI widget host declare local variables only so they can receive `out` results that are never read. This triggers compiler/analyzer warnings about unused variables and clutters the code. Clean these up so the build is warning-free, without changing behavior.

In OnDragOver, a local `hit` is declared only to receive the out argument of FindHit, and it is never read afterwards. The loop uses just the returned node and walks its Parent chain. Similarly, in the Tab-key handling, `wrapped` receives the out result of GetNextWidget, and nothing reads it after the call. Both leftovers produce unused-variable diagnostics. C# discards (`out _`) state the intent directly, so I'll use them rather than suppressing warnings or adding overloads of FindHit and GetNextWidget that drop the out parameter. That keeps the method signatures untouched for other callers.

Behavior is identical, because the out values were already ignored. The other changed files probably carry similar cleanups, and those still need a look. A test isn't really needed beyond confirming that drag-over targeting and Tab/Shift+Tab focus order still behave the same and that the build stays free of these warnings.